When the Unreal engine-version fix can't be applied, the diagnosis page always shows a green "引擎没有报错" success message. That is misleading when the real cause is a missing or unreadable .uproject or no Unreal installed. Those cases should appear as a warning instead.

Right now, in the UE version mismatch handler in ProjectDiagnosisViewModel, any plan with CanApply false is treated as "the engine named in the error is already installed". The code refreshes resolution states and reports InfoBarSeverity.Success with the title "引擎没有报错", falling back to a success-sounding message when BlockedReason is null. Probably that assumption held when the resolver had only one blocking path. Now BlockedReason can come from other failures, such as no .uproject found, an unreadable file, or no Unreal installation. A green success banner hides those from the user.

My plan is to tell the cases apart by looking at plan.Edit and its AlreadySatisfied flag, not by matching BlockedReason text. Only a satisfied edit stays Success. Everything else becomes a Warning titled "没法修改 .uproject". When BlockedReason is null, the fallback should be neutral ("修改条件不满足。"), because the success wording would be wrong for a warning. I'll keep the early return and the refresh for both outcomes. A null Edit must count as not satisfied. Tests should pin down three things: an already-satisfied plan gives Success, a plan blocked with a null Edit or an unsatisfied Edit gives Warning, and a null BlockedReason gives the neutral message.